The project no longer builds against the current Il2CppInterop runtime. Its `IL2CPP.il2cpp_runtime_invoke` now takes the native exception slot as an `out` parameter. Our wrappers in `ObjectFlyOverTrigger` and the other MonoBehaviour and attribute wrappers still pass that slot by `ref`, so every one of these call sites fails to compile.

We want all the wrappers to build against the updated interop API and to behave exactly as before. Each native method or constructor should still run, and a native exception should still surface as a managed one.

Every wrapper method in `ObjectFlyOverTrigger` follows the same pattern. `Awake`, `OnDrawGizmosSelected`, `RefreshTimeTillNextTriggerReady`, `CheckInitialization`, `Trigger` and the parameterless constructor each declare a local `IntPtr` set to `IntPtr.Zero`. Each calls `IL2CPP.il2cpp_runtime_invoke` with its fixed `NativeMethodInfoPtr_*`, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array and that local passed by `ref`. Each then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The wrappers in `CreativeModeUiEnabler`, `BillboardTest`, `BillboardTester`, `SubtitlesPlayerGui`, `OvldGenCallTarget` and the `Sons.Lighting` type are the same in substance. They differ only in local names, in whether they pass `null` or a null-typed pointer as the arguments, and in whether they keep the return value.

The break comes from the interop library. `il2cpp_runtime_invoke` now declares its last parameter as `out IntPtr`. C# will not accept a `ref` argument where an `out` parameter is declared, so each of these calls is a compile error. No logic is wrong; the calling convention of one parameter has changed.

The smallest fix is to change `ref` to `out` at each call site. The code suggests a few alternatives. I could pin the older interop version, but that blocks whatever else the update brings. I could add a local helper overload that takes `ref` and forwards to the `out` version, but that adds indirection at dozens of sites just to keep a keyword. I could also restructure the calls into a shared invoke helper. That would touch far more than needed and risk changing which method info is used for each call. Switching the keyword keeps each call identical in every other respect. It keeps the same method info pointer, object pointer, argument array and exception check, which is what I want.

The existing zero initialization of the exception local now becomes redundant from the compiler's point of view, because `out` guarantees assignment. It is still harmless, so I will leave those declarations alone rather than churn the lines. The comment above the first call in `ObjectFlyOverTrigger` explains the zero start, and it still describes a valid initial value. Whether the native side always writes the slot is up to the library; my change does not alter that.

The constructors chain through `il2cpp_object_new`, and the `(void**)`-typed null argument arrays in some files pass through unchanged, so neither needs special handling. Where a caller captures the return value, as `intPtr` or `__retval`, that stays as it is.

Beyond this file, every other wrapper that calls `il2cpp_runtime_invoke` needs the same one-word change. Several of those files also import `Il2CppInterop.Runtime.Runtime`. That import is probably unused or no longer present in the updated library, and it should be dropped where it breaks the build. I still need to search the whole project for remaining `ref` call sites and stale imports.

A build of the whole project is the first check. Beyond that, a test should pin down two behaviours. Calling a wrapper such as `Trigger` or `Awake` on a valid object should not throw when the native method completes cleanly. A native method that does throw should still come out as a managed exception through `RaiseExceptionIfNecessary`. Together these confirm that the `out` slot is read as before.